On Mono, the Parameter Test tab of a model window is unreliable. The first parameter a user picks in the grid's name column is lost, and no usable empty row appears after it. Running the test more than once lets values from an earlier run leak into later profiles. The profile files are also written under a hand-built name, not the one each profile reports for itself. Picking a parameter, running the profiles and getting the report should work the same on Mono as on Windows.

Today the editor lets the DataGridView create its BindingContext lazily and relies on AllowUserToAddRows for the trailing empty row. Under Mono, that lazy creation swallows the first edit. The grid's own new row also stays detached until the edit ends, so choosing a parameter in row 0 through the combo box does not stick. I give the grid its BindingContext during setup, turn off the built-in new row and call AddRow myself. Because the grid no longer adds rows, I have to do it myself too: when the edited cell is in the last row (CurrCellRowIndex equals RowCount - 1), I append another empty row after SetCtrlValues. Otherwise the user cannot go on to a second parameter.

In the run loop, PrinezoParamReader keeps its state between runs, so I reset it to the engine defaults before building profiles. The write path is currently sPath & "\profile_" & iCol & ".pro". The profile is constructed as "Profile_" with its own PROFileName, and the hard-coded backslash probably breaks on Linux, so I write to TempProfile.PROFileName. The reader and the file then agree. A test should choose xscale in row 0 via the combo box, click BtnRunTests, and wait for CurrOp to be OpNone and the report tab to be shown. It should also check that the choice survived and that a fresh empty row exists.